When the "guessed" screen enters sliding from the left, the fact panel should slide in with the rest of the screen. The per-case rules that follow (such as arriving from the guess screen) must still be able to adjust it afterward instead of being overridden.

Right now azRettCuriosita starts as Slide_da_destra. It is switched to Slide_da_sinistra only near the end of the action setup, after the daIndovinato handling and after azRettStatistiche is cleared. Because that switch comes last, it wins over anything the earlier block decides about the fact panel. That block sets the actions for text box, input, check and photo depending on where we come from. The comment in the block says elements already shown by the previous screen keep their place. If that block also sets or reads azRettCuriosita, a left-slide entry probably ends up with the wrong value or sees a stale one. I still need to read that middle block to confirm which case applies.

The plan is to settle the direction first and let the specific rules refine it, so I move the azione check up to sit next to the default initialisation. I prefer this to adding an extra daIndovinato guard to the late assignment, because the direction is a base default, not a special case. A test should enter with Slide_da_sinistra, both with and without daIndovinato, and check the fact panel's action in each case. It should also check that a right-slide entry keeps Slide_da_destra.